The batch entry point crashes with an exception when given a non-numeric number where one is expected, whether that is the wait for list_scan or the timeout for pair. It should instead return the usual failure code of 1, as it already does for other bad input. Also, pairing gives up on the final second without checking whether the device has appeared. With a timeout of 1, the device is never checked at all. Pairing should count a device that shows up by the last poll as found, not as a timeout.

Today execute_batch feeds arguments[1] for list_scan and arguments[3] for pair straight into int.Parse. Input like "abc" throws instead of returning a code. Every other malformed call already returns 1: a wrong argument count, or four arguments whose first is not pair. So a bad number is the only input that escapes that contract. I'll switch both spots to int.TryParse. For list_scan a failed parse returns 1. For pair I fold the parse into the existing four-argument condition, so a non-numeric timeout falls through to the final return 1 just like a wrong verb. I'll update the summary and the inline comment to say so.

In the pairing wait loop, each pass sleeps a second, decrements timeout, and returns 3 as soon as timeout hits 0, before the device is consulted. The last second's check is simply lost. When timeout reaches 0, I'll return 3 only if _wrapper.isDeviceInPairing(device) is false. If the device is present, control continues into the normal found path below, which I still need to read to confirm it handles that case. This keeps the loop shape and its comment about zero or negative timeouts never hitting 0, so that behaviour stays as it is. The one cost is that the device may be queried twice on the final pass.

Tests should cover these cases. Non-numeric list_scan and pair arguments return 1 without throwing. A valid numeric pair still reaches pair_batch. A timeout of 1 with the device already pairing is not reported as 3.